The Revit plugin cache-path test does more than its name suggests. After it checks the cache path reply, it goes on to send a persistence-manager item catalog and asserts that the viewer stores it. That second check ties the test to catalog behaviour that should not block cache-path coverage. The test should only verify that the cache path request returns the expected completed reply.

Right now the test sends the cache path request and asserts three things: the reply status is MESSAGE_COMPLETE, the subtype is CACHE_PATH_REPLY, and the path is the folder's "cache" subdirectory with a trailing separator. It then builds a PersistenceManagerItem of type SCENE_GRAPH_DIFF_LIST and wraps it in a Msg_PersistenceManagerItemCatalog for viewer.User. It sends that synchronously on the same session and expects an ACK with Success. Finally it expects viewer.Catalogs to contain exactly one catalog holding exactly that item. That last block exercises a separate feature, and it depends on the test viewer both acknowledging the catalog and recording it in Catalogs. So a change in catalog handling would fail a test meant to pin cache paths.

I'll drop the catalog section entirely and keep the cache-path assertions and the surrounding try/finally untouched. I won't loosen it to only check the ACK, because a half-check still couples the test to catalog handling. This belongs with a wider cleanup: other tests are losing assertions on Roofs tags and on an ERROR response from tagging, and an attribute on Messenger's Value property is going away. Once the catalog block is gone, some using directives or helpers here may be unused, so I still need to check for that. If catalog storage still needs coverage, it should get its own dedicated test.